The main form's status indicator, the small round coloured dot beside the status text in the top bar, is stored in a field whose name says it is a Label. It is really a Panel. Anyone reading the polling code sees the "lbl" prefix and assumes they can set Text or other label properties on it, which is wrong and makes the code harder to follow. Please give the field a name that matches what the control is, without changing any behaviour, layout or colours.

The form keeps its top-bar controls as private fields, mostly labels named with an lbl prefix: lblStatus, lblConnection, lblPrintedCount, lblEmptyState. Among them is lblStatusDot, declared as a Panel. It is built as an 8 by 8 panel at position 310, 50, starts yellow, is rounded through RoundControl, and is added to topPanel next to lblStatus. The polling routine then sets its BackColor alongside lblStatus.ForeColor in every branch: blue while checking, red on no response, on an expired session and in the catch block, yellow for other API errors, and green both when nothing is pending and after labels are processed.

The only issue is the name. The prefix convention is consistent everywhere else in the fields, so a Panel carrying "lbl" misleads readers and probably trips up IntelliSense-driven edits. A pure rename fixes it. I am choosing statusDot: it describes the role and carries no type prefix that could go stale if the control later becomes something else. A panel-style prefix would also work, but the form has no other panels kept as fields to set a convention for, so a plain descriptive name is clearer.

I could turn it into a real Label with round corners to match the name instead. That would change rendering and sizing, and behaviour should stay as it is. So the type stays Panel, and the size, location, initial Yellow colour and RoundControl call are untouched.

Every reference has to move together: the field declaration, the constructor block, the RoundControl call, the topPanel.Controls.AddRange array, and each BackColor assignment in the polling method's success, error, expired-session, checking and catch paths. The field is private, so nothing outside the form can refer to it. Still, I'll search the project for the old name, in case a designer file, a partial class part or a string-based lookup uses it. If one does, the compiler flags a partial-class or designer reference, but a string lookup would fail silently, so that search matters. The order in AddRange stays the same so z-order and layout do not change.

For testing there is little logic to pin down, since this is a rename. A build that succeeds confirms no reference was missed. A quick manual run should show the dot still appearing yellow at startup, turning blue while polling, and landing on green, yellow or red to match the status text in each outcome. If there is any UI test harness, it could assert that the dot's BackColor equals lblStatus.ForeColor after each poll outcome, which is the pairing this field exists to keep.